The section readers record progress codes whose ErrorCodes member names no longer match the renamed enumeration. The lines reader uses Padsline and the cluster reader uses Cluster. This breaks the build, and failures in these sections should keep reporting under their own section-specific codes.

Both the lines section and the cluster section set ErrorCode before reading the first body line. The catch path probably uses that value to say which section failed. The lines section sets ErrorCodes.Padsline and the cluster section sets ErrorCodes.Cluster. The enumeration now uses a consistent "<Section>ReadError" naming: MiscReadError, TextReadError, ViaReadError, JumperReadError, PartDecalReadError and PartTypeReadError appear alongside. The old members won't resolve, so these two readers must point at LinesReadError and ClusterReadError.

I'm only renaming the references. The read loop, the EndofSection and EndOfStream checks, and the white-space handling stay as they are. I could keep the old names as aliases in the enum, but that would defeat the cleanup. I still need to check that nothing else in the project uses Padsline or Cluster, and whether any stored numeric values of these codes need to stay the same. A test should feed each section malformed input and confirm the reported code is the section-specific one.